The explore screen has no test for a deck that is waiting to go out while one of its units is also in the main party. This happens when a unit set on an explore deck later joins the party. The screen should show that unit on the deck card and raise the normal-deck warning. It should also keep the challenge button disabled so the player cannot send the party's leader out exploring. Today nothing checks this, so a regression could pass unnoticed. A test should cover it on a plain server, alongside the other explore cases.

The explore tests already open the explore screen, tap the top button, choose "Explore 1" and inspect the deck list under "Deck/Scroll/Grid". What they cover is starting, cancelling and shortening an explore. No test has a user whose waiting explore deck already holds a unit from the main party. That state can't be built through the normal flow, because the screen would refuse to set the leader on a deck. So I need to shape the user record directly at title time.

To do that I'll use OutGameTests.OpenTitleOf with a user mutator. Inside it I'll first apply the drawn-sword setup with the tutorial step set to NotTutorial, then replace user["explore"] with my own userExplores array. It has decks 100 to 102. Deck 100 has status 0 and holds a deep clone of user["decks"][0]["units"][0], which is the party leader. Decks 101 and 102 have status 4 and no units. All three get an exploreId of 0 and placeholder start and end dates. I'm cloning the unit from the user's own party deck, not writing a fresh JSON unit, so its ucId matches the party's exactly. The conflict check probably compares by ucId, so that match matters. The clone also keeps the leader node from being re-parented into two arrays, which JsonNode does not allow.

The test goes into a nested class deriving from ScreenTest, so it gets its own plain-server setup. That needs System.Text.Json.Nodes for JsonArray and JsonObject.

The test should pin down three things. The card whose deckNo is 100 shows "Units/Unit 1" with ucId "1", the leader. The common line dialog text reads EXPLORE_ALERT_NORMAL_DECK. The challenge button's UIButton is not enabled. Errors must also stay empty. I still need to confirm that the leader's ucId on a fresh user is really "1" and that status 0 is the waiting status the screen treats as editable. The key is what the screen shows when it opens, not what it does after a click.